The date-range filter on this report misbehaves. Records initiated during the chosen end day are left out unless they fall exactly at midnight. On servers whose regional settings differ, the dates in the filter can also be misread or rejected. The range should cover the full end day and behave the same regardless of culture.

Today XtraReportDRev_DataSourceDemanded builds FilterString by interpolating pStartDate.Value and pEndDate.Value directly between # delimiters. That means the current culture's default ToString decides the text, so a day-first or localized format can be parsed wrongly by the filter engine. The end bound is also a plain inclusive <= against what is probably a midnight date, so anything initiated later on the end day is dropped.

I'll convert both parameter values with Convert.ToDateTime and format them with CultureInfo.InvariantCulture. The start keeps its time part in "yyyy-MM-dd HH:mm:ss" and stays inclusive with >=. For the end, I take its Date, add one day, and compare with a strict <. That covers the whole end day, including the last fractional second, which a 23:59:59 bound would miss. Convert.ToDateTime on a null value gives DateTime.MinValue, so empty parameters still need a look. I need the System.Globalization using. A test should check that a record late on the end day is included, that the next day's midnight is excluded, and that the output is identical under a non-invariant culture.